On the entry edit form, several controls do nothing when used. Clicking the button that generates an ID number, choosing an inventory name from the list, pressing the mouse on the list view to open its context menu, and clicking the save and reset buttons all leave the form unchanged. The handler code for each of these actions exists, but nothing connects it to its control. Each control should run its action again so entries can be created, saved and cleared from this form.

The form's event procedures are written out in full. OnGenerateIdClick builds a new Random. OnListSelectionChanged returns early when GetInventoryNameBox().SelectedIndex is -1. OnListMouseDown calls ShowContextMenu. OnSaveClick branches on whether _editingIndex is -1. OnResetClick calls ClearFields. None of these procedures has a Handles clause, and I don't see an AddHandler for them here, so they are probably never called. That would explain why the controls are dead.

I could wire them up with AddHandler in the constructor or Load. I prefer adding Handles clauses naming GenerateNumberButton.Click, InventoryNameBox.SelectedIndexChanged, ListView1.MouseDown, Button4.Click and Button3.Click. That keeps each binding next to its procedure, and other forms such as EditOccup and Unit are getting the same treatment, so the project stays consistent. Handles only compiles if those fields are declared WithEvents. I need to check the designer part of this partial class for that. I also need to make sure nothing already attaches these handlers somewhere else, or each event would fire twice. The names Button3 and Button4 are unclear to me, so I should confirm that Button4 is really save and Button3 is really reset before I bind them.

A test should open the form and raise each control's event, for example by calling OnClick through reflection as the new MoneyTests helper does. Generate should fill the ID. Selecting -1 in the list should leave the form unchanged. Save with _editingIndex at -1 should add a ListViewItem. Reset should clear the fields. A mouse-down on the list should try to show the context menu.